Tests in other classes have no simple way to tap a card in the special-battle card games. The logic for finding a card's on-screen touch point and simulating a tap is private to CardGameTests. New card-game tests elsewhere should reuse it rather than copy it.

Right now CardGameTests keeps two private static helpers. CardPoint turns a SpecialBattleCard's mCurrentPosition plus SpecialBattleDraw.GetOffsetCenter() into a touch-screen point through CalcCamera.ScreenToGlobal and Camera.main.WorldToScreenPoint. Tap simulates a touch that begins and then ends on the next frame, formatting the coordinates with the invariant culture. Because both are private, any other test class that needs to tap a card would have to duplicate the conversion. That invites drift, for example a copy that skips the centre offset or formats with the current culture.

I'll make both helpers internal. That keeps them inside the test assembly and avoids opening them to wider visibility or moving them into a new shared utility. Their bodies stay exactly as they are. The callers I'm adding in other test files still need checking, since they rely on Camera.main and the battle state being set up the same way CardGameTests sets them up. Existing tests should pass unchanged.